On line series drawn with depth, each point's value label sits on the series' shifted-back ribbon, but the line itself, its point markers and its hot areas (tooltips and links) sit at the unshifted position. Clicks and tips then miss the drawn points. All of them should sit on the ribbon together.

In the point loop, x and y come straight from XScale.getScreenCoord and YScale.getScreenCoord. Only the value text adds the depth offset. It is drawn at x + 4 + move + extra and y - 4 - move - extra, so the label lands on the series' ribbon. Whatever else uses x and y afterwards, probably the line segments, markers and hot areas, stays at the front plane. That is why the label and the point drift apart. I'll move the offset into the computation of x and y themselves, adding move + extra to x and subtracting it from y. The label then goes back to a plain x + 4, y - 4, so it doesn't get shifted twice.

I could add the offset separately at each use, the way the label does now. But one adjustment at the source keeps every consumer consistent. Because last_x is taken from x, the segment joining consecutive points picks up the same shift. With no depth, move and extra are probably zero, so flat charts should look unchanged. That still needs a check. A test should pin down that with depth, a point's hot area lies at the ribbon-shifted coordinate, and that the value label stays where it was.